When the printer filter dialog is applied without an existing filter, it creates a new filter and stores it on its own Filter property before copying the fields. It then reads that property back on every step. I want the dialog to leave its own Filter property alone when none was supplied. The newly built filter should only be handed back through navigation, and the same object should be used from start to finish. This stops a stray or half-built filter from sitting on the dialog, for example if copying throws.

Right now the apply handler uses `Filter ??= new()` with `Identifier = FilterIdentifier.Printer` and `IsActive = false`, which assigns a fresh filter to the view model property when it is null. Every later step then re-reads `Filter`: the search text, searched properties, manufacturers, families, types, `IsActive = true`, and the value passed under "filter-printers" to `ShellNavigator.Instance.GoBackAsync`. So the dialog's own state changes as a side effect of applying. If an exception is thrown partway through, the dialog keeps an inactive, partly filled filter on its property. Because the property is read again at each step, those steps also depend on nothing else replacing `Filter` during the method, which begins by awaiting `SetBusyAsync`.

I'll read the property once into a local: `Filter ?? new()` with the same initializer. Then I'll do all the copying, set `IsActive`, and hand off to navigation through that local. When a filter was passed in, the local is that same instance, so it is still changed in place exactly as before. Only the null case differs: the new object goes back through navigation and `Filter` stays null. I'm not adding a copy of an existing filter here, because that would change what callers see from their own instance, and that is a separate question. The rules about when searched properties are kept or cleared stay as they are.

A test should check two cases. With `Filter` null, applying leaves `Filter` null, and the navigation parameter holds a printer filter with `IsActive` true and the selected lists copied. With an existing filter, the same instance is passed back with its fields updated.